The paper catalog tests still carry temporary debugging aids. A trace file is written under /tmp, a timer dumps every open form every 20 seconds, and the grid helpers and one delete test log their callers and grid state. This output has to go. The size test also assumes inches, so it fails on a machine whose region is metric. Under Mono, the work it exercises has real faults: a size dialog pops up unasked, a newly added size is missing from the list, and attribute nodes are not deleted from the tree. The suite should pass cleanly on both unit systems.

Right now the test class has a static T helper that appends timestamped lines to /tmp/pcu-trace.txt. A static System.Threading.Timer fires first after 20000 ms and then every 20000 ms, listing each open form with its type, title, modality, visibility and child texts. Press, Cell, Click and Menu each log the calling method through a StackTrace. The delete test also writes "before"/"after" lines that read DataGrid's private is_editing field by reflection. I added all of this to chase hangs and wrong results under Mono. The causes are now understood, so it all goes, the reflection reads included. Keeping it would leave files on the test machine and a background timer running in every test run.

Those causes are in the application, not the tests. The paper size combo column opens its size dialog whenever entry 0 is selected. The first Edit gives the box a parent, and that binds its list and selects entry 0 before the box has focus. The result is a spurious dialog. The fix is to return early unless the box contains the focus, so only a real pick asks for a size. After a new size is announced, Mono's ResumeBinding does not refill the box from the list. An explicit Refresh on the CurrencyManager for the box's DataSource does, so that goes right after the new entry is added. In the attribute tree, the size, color, type and weight nodes sit under a root. Mono's Nodes.Remove on the tree removes only direct children, so these calls do nothing. I switch each one to treeNode.Remove(), which detaches the node from whatever parent it has.

On the test side, the add-size test types 7.25 by 10.5 inches. If the entry works in millimetres, the helper currently types the exact product, so 184.15 and 266.7. I round to whole millimetres before formatting, which gives 184 and 267. The displayed size is then predictable, and I note the rounding in the helper's summary. The expectation follows RegionInfo.CurrentRegion.IsMetric. On a metric region it is "Exec (184.00 x 267.00mm)", otherwise "Exec (7.25 x 10.50\")". The same string is checked in the grid view, in the tree nodes, and again after save and reopen.

I could have forced the culture or the unit preference so only the inch string is ever checked. But the entry already reports its unit through TypeOfUnit, and the helper branches on that. Following the region keeps the test honest about what a user there sees. It also covers the millimetre path through save and reload.

While I am in the file, I replace Assert.Equal(1, seen.Count) with Assert.Single(seen) everywhere. This is the xUnit idiom, and on failure it reports the collection's contents rather than just a count. That helps when a test answered the wrong dialog. The assertions keep their meaning.

Some things the tests must still pin down. The add-size flow must give exactly one dialog, answered by AnswerSizeDialog, with no stray one from the first Edit. AnswerSizeDialog closes a dialog with no entry, so a stray one would fail the test rather than hang it. The new size must appear in the row's Size value and among the tree's nodes, and it must survive a save and reopen. The delete test must show that confirmed attribute deletions actually remove the nested node and that the default paper is still refused. Whether other Nodes.Remove calls in the form touch nested nodes still needs a look.